The "New Journal" tile in the finance center opens GL journal entry with the branch preset from a global setting. The screen should work out its own starting state when it opens, so the tile stops pushing a global branch value into the journal entry.

Today tileNavNewJournal_ElementClick builds an Appl_TableKey with EntryMode set to "NEW" and BranchID taken from GlobalParameter.BranchID, then hands it to GLJournal_Entry along with blnFlag by ref. That makes the launcher depend on a global that has to be set correctly beforehand. The same cleanup elsewhere drops GlobalVar.G_User assignments, the SolvoRio.Library.Utility usings, and a layer.DB_Name assignment, so I read this as cutting reliance on shared global state rather than patching it at each call site. I'll pass only EntryMode "NEW". The blnFlag check and the OpenTabForm call stay as they are.

GLJournal_Entry probably defaulted the branch from the key, so I still need to check how it behaves when BranchID is empty. It should pick a sensible branch or leave the field for the user to fill, and not fail. Other callers that set BranchID still need a look too. A test should open the New Journal tile and confirm the form loads in new mode without BranchID set.